The image code has local variables with opaque names, such as a lock holder called `_lock_222` and a coordinate array called `_f`. They make the code hard to read and maintain. They should get names that say what they hold, with behavior left exactly as it is.

In the image status update, the code copies `NextStatus` into a local named `_lock_222` and locks on it before writing Location, Scaling and the other fields. In `GetNamedPosition`, a float array position is cast into `_f`, and its two elements are truncated to ints. Neither name tells a reader anything. The number suffix on the lock local is unclear and suggests nothing about its purpose. I'll rename the lock local to `pending`, because it holds the pending next status. I'll rename `_f` to `xy`, because it is the coordinate pair. Both locals stay as they are and are only renamed. In particular, the lock still takes a snapshot of `NextStatus` before locking, so the locking behavior does not change.

The same cleanup fits the history frame, where a `_c` snapshot of `history_back_count` becomes `old_back_count`. There is no logic to test. Existing behavior should just stay the same: the truncation toward zero for float positions (-1.7 gives -1) and the named-position offsets.